The room code dialog does not pad every short code. A code of one or two digits, or an empty one, is zero-padded to five digits when submitted, but three- and four-digit codes such as "123" or "1234" pass through as they are. Room codes are five digits, so these short entries never match the room they are meant to join. Every code shorter than five digits should be left-padded with zeros to five digits, whether it is submitted from the field or confirmed with OK. A test should cover both paths.

In QuestRoomCodeInputComponent, onSubmit pads only when codeInput.value.Length is less than 3. Its own comment says so: "7" becomes "00007" and empty becomes "00000", while "123" and "1234" pass unchanged. That threshold is the cause. A three- or four-digit entry is handed on short, although a room code is five digits.

The fix is to compare against the component's five-digit limit, RoomCodeDigitMax, instead of the literal 3. I will also update the comment so it no longer describes the old cut-off. I prefer the named limit to a second hard-coded 5, so the padding rule and the field's digit limit cannot drift apart. The padding itself, which builds zeros in a StringBuilder and prepends them, stays as it is. Codes of exactly five digits do not meet the condition and pass unchanged. I am not changing what happens to anything longer.

The OK button should hand on the padded code even when the player never pressed submit. I still need to check the OK handler and confirm it goes through the same padding before it calls OnOk.

For the test, I build the dialog from its named parts under the UI root. These are pre_Pnl_RoomcodeDialog with an Art_GameObjectList mapping text0, input0, button0 and collision to a message label, the Inp_code input with its label, the Btn_ok button and a blocking object. I add the component, capture OnOk into a list, and step the engine loop once. Then I drive the dialog through the host's "type" and "tap" commands, as a player would. The test should pin these cases: "7" becomes "00007", "123" becomes "00123", "12345" stays "12345", and an empty submit becomes "00000". It should also check that setting the value to "42" and tapping OK passes exactly "00042" to OnOk. The engine loop is reset at the start and the end, because the engine scene is shared with the other engine tests.